Three test files in the client test project each define their own private way of capturing the "[toast] text" lines the app prints. The copies differ in behaviour and each redirects the console on its own. Tests should share one toast helper that can wait for a toast by resource key, check whether one was shown, clear the record, and wait only for toasts shown after a given point.

The provider jobs file has a static Toasts class in the Jobs namespace. It wraps Console.Out in a Tee and keeps the captured toasts in a locked list. It offers Text, Clear, WaitFor(key, seconds) and Shown(key). The account tests have a nested Toasts class with Listen, Count and a ShownSince(mark, key) that reads the resource outside FormsPlatform.Invoke. The address tests have a third class with a ConcurrentQueue that waits on raw text, so its callers wrap keys in Text(...). Each class that gets used calls Console.SetOut again, so the console writer gets wrapped more than once, probably duplicating entries. The ones with different features are not interchangeable.

I am moving a single public Toasts into the Bridario.MobileApp.Client.Tests namespace. It keys everything by resource key, reads it through FormsPlatform.Invoke, and holds the lock around the line buffer as well as the list. It exposes Count and ShownSince, and WaitFor becomes ShownSince(0, …). The static constructor wires the Tee once. I am deleting the three local copies and the account tests' Listen call. The address tests' WaitFor(Text(...)) calls become WaitFor(key). I need to check that Jobs can resolve the parent namespace's class without extra usings, and drop any usings that are no longer needed. A test should pin down that a toast shown before a mark does not satisfy ShownSince for that mark.